After loading saved settings while the status timer is already switched off, re-enabling the status option does not restart it: the menu item shows checked but the timer stays stopped. Also, the English menu text reads "Activate statut" instead of "Activate status".

In the settings-loading path, ActiverStatutToolStripMenuItem.CheckState is set from myActiverStatut, and StatusTimer is only touched when that value is 0, where it gets disabled. The comment says this works because the designer starts the timer enabled. That only holds the first time. When the Load menu runs later, for example after the user has turned the status off, a saved checked state leaves StatusTimer.Enabled at False. So the checkbox and the timer disagree.

The fix is to set the timer from the saved state in both branches, turning it on in the Else branch, rather than relying on the designer default. I'll update the comment to match. While I'm in this file, I'll correct the English label "Activate statut" to "Activate status". A test should load a checked state after the timer has been disabled and check that StatusTimer.Enabled ends up True. It should also load an unchecked state and check that the timer is disabled.